When a project's floor openings are loaded from the database, a rectangular opening's box margins come back wrong. The first margin is read twice, the later ones shift down one place, and the last one is lost. A box stored with margins 10, 20, 30, 40 loads as 10, 10, 20, 30. Anyone who places or reviews floor openings from the database gets the wrong box sizes. The loader should give each rectangular opening the four margins exactly as stored, in their stored order.

In the floor opening loader, the rectangular branch builds a BoxParameter from the row's Par3 through Par5 columns. It reads Par3 into both p1 and p2, Par4 into p3 and Par5 into p4, and never reads Par6 even though the query selects it. A comment in the code even describes this. The same pattern appears twice: once in the per-row loop over the project's rows, and once where a single row, table.Rows[0], is read. Both need the same fix.

The fix is to map the columns straight across: Par3 to p1, Par4 to p2, Par5 to p3 and Par6 to p4, then drop the comment that explains the old mismatch. I won't reorder the BoxParameter constructor or add any remapping, because the stored column order is the intended one. Only the reads are off. Par1 and Par2 hold the section size (400 × 200 here) and stay as they are. So do the other section types' branches. Rows already saved were written with the correct column meanings, so no data migration is needed.

The test should use a real database: an SQLite file with the two tables the loader queries, a project row, and one rectangular floor opening whose margins are all distinct (10, 20, 30, 40). Distinct values catch both the duplication and the shift. The test loads through DbFloorToBeOpened.GetByProject with DbProject.GetFromDB and asserts that Parameter1 through Parameter4 equal those four values in order.